Purchase order detail lines are saved without a location, even though the order header has one. As a result, line-level location data stays empty and any reporting or stock logic that reads location per line gets nothing. Each line should carry the header's location.

When the code builds each detail object, orderD, from a source line, detRow, it copies discount, totals and local amounts and sets the currency rate to 1. It never sets AcLocationID. The header, docHeader, already has an AcLocationID, so every detail row ends up without one. The simplest fix is to assign docHeader.AcLocationID to orderD.AcLocationID in the same block where the other fields are set. The input lines probably don't carry their own location, so I shouldn't try to read one from detRow. If the header location is blank, the lines just inherit that blank. That matches the header and adds no new validation.

Separately, the summary on CheckDepartmentIDIsExist says it checks line departments "including" blank ones. The intended behavior, which the method body should confirm, is to skip lines left blank, so I'll fix that wording. A test should save a purchase order with a header location and assert that every detail line stores that same AcLocationID.